The Entity movement code picks map layers by bare integers. The landing-sound check and the door-pushing logic call containsObject, getEntity and hasEntity with 0 for the static/physics layer and 1 for the entity layer, and compare layer against 1. A reader has to remember what each number means, and it is easy to pass the wrong one without noticing. The game's layer numbers already have names elsewhere, so Entity should use those names wherever it means a layer. Gameplay must not change in any way: sounds and door pushes stay exactly as they are today.

Right now, in the downward-step branch, Entity plays the "Hunter/Land" sound when m_map.canFall says it can fall no further. The Player is an exception: it gets no sound when containsObject(0, position, 2) holds. Further down, door pushing runs only when layer == 1 and the id has the ENEMY or PLAYER bit. A Player moving right into a tile holding object 8, or left into one holding object 16, fetches the Door from layer 0 on its own tile. It skips the push when the door is on its row and layer 1 has entities on both sides. Anyone moving sideways into a next tile that holds object 4 in layer 0 pushes that door. Each of these places uses 0 or 1 as a layer index.

The problem is readability and the risk of mistakes, not behaviour. The comments already have to explain "layer-1 entities" and "layer 0". Other classes are getting the same treatment: IdleState, HolyWater, TrapDoor, HolyWaterJar, SpawnWalker and AcidWalker are moving to MapController.PHYSICS_LAYER, MapController.ENTITY_LAYER and MapController.PLAYER_MISSILE_LAYER. Entity should match so the codebase uses one vocabulary. I'm relying on those constants being 0 for physics and 1 for entities, which matches how the other files substitute them. I still need to confirm the actual values in MapController before trusting the rewrite.

I'll use the MapController constants directly at each call site. I won't add local aliases or a helper such as isDoorAt. A helper would tidy the repeated getEntity/as Door pattern, but it changes structure in a change meant to be purely mechanical and makes review harder. Swapping integers for names keeps every condition byte-for-byte the same in meaning.

The object-type arguments stay as numbers: 2 for the landing check, 8, 16 and 4 for doors. They are object ids, not layers, and naming them is a separate job. Mixing the two would blur what this change is about. The same goes for the ENEMY | PLAYER check, which already uses names. I'll update the landing comment so it refers to PHYSICS_LAYER rather than 0, keeping comment and code in step. The door comment can keep saying "layer-1", since that still states the value.

I need to change every layer argument in these blocks, not just the obvious ones. That includes the hasEntity(1, …) calls inside both Player door conditions, on the right and left neighbours, and the layer == 1 guard itself. Leaving even one raw 1 would make the code look as if it meant something different. The existing quirks stay as they are, such as the door.position.y != position.y - 1 test following door.position.y == position.y. Reshaping logic is out of scope here.

Since behaviour must not change, tests should pin current outcomes. A Player landing on a tile that holds object 2 in the physics layer plays no land sound, while a non-Player entity landing there does. A Player moving right onto a tile with object 8 pushes the door right unless the door is on its row and both side tiles are occupied in the entity layer. Moving left with object 16 works the same way. Any enemy moving sideways into an adjacent object-4 tile pushes that door. An entity not on the entity layer pushes nothing. Those checks would catch a constant with an unexpected value.